When a scenario is opened in the editor, the game-rule and victory-condition checkboxes show the stored values, but their enabled state is not updated. It stays as it was left by whatever scenario or edit came before. A scenario that uses default game rules or default victory conditions can therefore open with those dependent boxes still editable. A scenario without those defaults can open with them greyed out. Opening a scenario should lock or unlock each covered checkbox according to that scenario's own Default flags, matching what toggling the Default boxes does.

The routine that loads scenario properties into the form sets the UpdatingGAME guard while it fills the controls. Because of that guard, the handlers for the Default checkboxes skip their work. The existing comment says this openly: the dependent checkboxes show their stored values and keep their current Enabled state. So checkBoxGAME_RulesDefault and the victory Default box get the right Checked value, but the boxes they govern are never locked or freed. Whatever Enabled state was left from the previous scenario, or from an earlier toggle, carries over.

I could drop the guard, or call the Default handlers directly after loading. Either would probably also rewrite values or dirty the scenario, and that is exactly what the guard exists to prevent. The smaller change is to set Enabled explicitly right after the values are assigned, while still inside the guarded block.

The rule to mirror is simple. Each covered box is enabled when its Default flag is false. The rule boxes depend on ScenarioProperties.DefaultGameRules: cultural link, respawn AI, preserve random seed, accelerated production, city elimination, regicide, regicide-all, victory points, capture unit, cultural conversion, reverse capture flag and scientific leaders. The victory boxes depend on DefaultVictoryConditions: domination, space race, diplomatic, conquest, cultural and wonder. I still need to check that these lists match exactly what the Default handlers toggle, so the loaded state equals the toggled state. I'll rewrite the comment so it says the boxes are locked here, as those handlers do.

There is an edge case. Setting Enabled must happen independently of Checked, so a box that is checked but locked still shows its stored value. Both flags must work in both directions, true locking and false unlocking, because stale state can go either way. The Debug box and the rest of the form are unaffected.

A test should pin down the carry-over bug directly. Open a sample with both DefaultGameRules and DefaultVictoryConditions set to true, and show the scenario form. Assert that a rule box such as checkBoxGAME_RespawnAI and a victory box such as checkBoxGAME_VictoryDomination are disabled. Then open the plain sample .biq in the same editor and assert that both become enabled. That proves opening a scenario resets the locks instead of keeping the previous ones.